When a BSECOM additional-information object that already held one contract's record is filled again with another contract's data, it keeps the old contract's scrip code. Both the store's CopyFrom from a feed record and the object-to-object CopyFrom behave this way. The asset token and market type are not carried over either, and copying between objects also drops the indicator values. Because the record is keyed by scrip code, a reused object can end up filed under, or looked up as, the wrong contract. A refill should fully take on the new contract's identity, market type and indicators.

The store's CopyFrom that fills an existing CTickerPlantBSECOMAdditionalInfo from a tagInfoFeedBSECOMAdditionalInfo copies the header, expiry date, FT code, strike price, the instrument and option-type bytes and so on. It never touches m_nScripCode, m_nAssetToken or m_nMarketType. Its own comment admits the consequence: the target keeps whatever scrip code it had, and since the key is built from the scrip code, the key depends on that stale value. ConvertStructToClassInfo, by contrast, takes the scrip code from the feed's AssetToken so the record can be keyed by that token. The two fill paths therefore disagree about identity, and the CopyFrom path is the one that is wrong whenever an instance is reused.

I want CopyFrom to follow the convention ConvertStructToClassInfo already uses. It should set m_nScripCode from AssetToken and also set m_nAssetToken and m_nMarketType, so the key always follows the record being copied in. I could instead have callers clear or freshly allocate the target, or build the key from the asset token at lookup time. But that spreads the fix across callers and leaves two meanings of "scrip code" in play. One convention in both fill paths is simpler. The ConvertStructToClassInfo summary should then stop listing scrip-code handling as a difference from CopyFrom. The remaining differences are the fixed message code and the uncopied message length.

The object-to-object CopyFrom on the info class has the same gap. It copies header, identity and statistics but not scrip code, asset token or market type. It also never copies the 50 entries of m_objTickerPlantIndicatorValues. It needs all three fields and a loop copying each entry's m_nIndicatorType and m_nIndicatorValues by value into the instance's own objects. Its summary should mention the indicators. The loop bound of 50 assumes both instances allocate that many entries in their constructors, which I should confirm.

A test should take an instance that was first filled from a different contract, with a distinct asset token and market type, and check that it reports that other scrip code. It should then copy a gold record into that instance and assert that the scrip code, asset token and market type are gold's. It should also check that an indicator type and value set on the source arrive intact.